The Part002 test class contains a check on where company folders resolve: the user documents base folder and the CompanyAppRoot app folder. That check depends on the machine's special folders and on whether the test host counts as a client process. It should come out, so this class keeps only tests whose outcome the test itself controls.

CompanyFoldersFollowTheProcessKind makes two assertions. It expects PathUtils.GetUserDocumentsBaseFolder(false) to be the Personal folder plus "VALNEVIK". It expects AppFolder.GetAppFolderPath(AppFolderType.CompanyAppRoot) to sit under LocalApplicationData or CommonApplicationData, picked by reading ApplicationContext.IsClientProcess. Because the test reads the same ambient flag that the code probably reads, it mostly repeats the implementation's logic rather than fixing an expected result. Its outcome also hangs on how the runner's process is classified and on the host's folders.

Forcing IsClientProcess to each value in turn would mean changing process-wide state. That probably needs a closer look before I rely on it in tests that xunit may run in parallel, so I'm dropping the test instead. Once it is gone, the VALNEVIK.Brivodex.VersionIndependent.Utilities.Context using has no remaining use in this file and goes too. The theory that checks the versioned "_SP1" app folder paths stays as it is.